When the wheel control mode is chosen, the on-screen steering wheel never appears. SetControlScheme checks for a control mode that the other code no longer uses, so wheel players fall through to another control. Choosing wheel should show the wheel, arrows the arrows, and slider the slider.

SetControlScheme first handles auto-drive, which shows goAuto and hides goArrow. Otherwise it branches on GameSettings.instance.controlMode. The wheel branch compares against ControlMode.TILTWHEEL. The car logic now compares against ControlMode.WHEEL when it picks TopWheelSensitivity. So the ControlMode values have probably been renamed or collapsed, and TILTWHEEL is stale. The fix is to test for WHEEL in this branch, which turns on go_uiButtonDirectionalWheel and hides the slider. I won't keep TILTWHEEL as a fallback alias. A second name for the same mode would let the UI and the steering code disagree again. I'll also fix the doc comment, which still says "TILTWHEEL or ARROW" and has any other mode show the slider. It should say WHEEL shows the wheel, ARROW the arrows and SLIDER the slider. I still need to check whether the final branch falls through to the slider for any unlisted mode.

Other places that still name TILTWHEEL need a look: saved settings, the menus and the ControlMode enum itself. Any of them could stop compiling or map to the wrong mode. A test should set each ControlMode with auto-drive off and check which objects are active. Wheel mode should show only the wheel. Auto-drive should still win over every mode.